The ECommerceEntities context can be used to call stored procedures, but it does not work as a normal database-first context. It has no way to be built from the "ECommerceEntities" connection string, and it exposes none of the e-commerce tables as queryable sets. Code that needs merchants, users, transactions, batch totals, wallet payments, BIN data and similar records cannot reach them through this context. It should behave like the other model-backed contexts in the solution: bound to its named connection, refusing to build its model from code, and offering a set for every mapped table.

Right now the partial ECommerceEntities class derives from DbContext, and its body starts directly with the documented procedure wrappers. The comment on them says a present value is sent as is and null becomes a typed parameter with no value. The class has no parameterless constructor naming a connection string, so it probably falls back to DbContext's convention-based connection lookup. It also has no OnModelCreating override and no DbSet properties. So it can only run functions, and nothing maps to the tables in the EDMX model.

I am filling the class in the same way as the contexts I am also adding: EMVRestParadigmDataContext, EMVRetailParadigmDataContext and CAPKeyParadigmDataContext. Each one calls base("name=...") with its own entry name and throws UnintentionalCodeFirstException from OnModelCreating. That exception makes it fail loudly if the model would otherwise be inferred from the classes rather than loaded from the mapping metadata. I am not hand-writing a Code First configuration, because the schema already lives in the EDMX and the rest of the solution follows that pattern. The sets cover ActualIssuerMerchantMapping through UserPermissionSetting, including GlobalBinFile, InvoiceDetails, LogDetails, MobilePaymentDetail, NoSurchargeZipcode and TBL_WalletPaymentInfo. They keep the singular, model-matching names, including odd ones like USISSUERTRANSACTIONMAPPING, so that existing entity classes bind to them unchanged.

Several things still need a look. The config file needs a "ECommerceEntities" connection string in metadata form, pointing at the csdl, ssdl and msl resources. If it is a plain provider string, the constructor will fall into Code First and hit the exception. Each entity type listed also has to exist in this namespace and in the model. A test should construct the context, query one or two sets (for example User and MerchantBasicInformation) and check that no UnintentionalCodeFirstException is thrown. It should also check that the existing procedure wrappers still pass null values as typed empty parameters.